In the add-device list for home automation hubs, the LIFX and WeMo entries are tagged with the Lutron icon even though their selection state is worked out from their own LIFX and WeMo icons. Anything that identifies an entry by its icon treats LIFX and WeMo as Lutron, which can send pairing or matching down the wrong path. Each of these entries should carry its own vendor's icon, so that the icon agrees with the check used for its selection and the entry is recognized as what it says it is.

While building the home automation device list, each Data.Web.Device sets IsSelected by checking whether GlobalState.HomeAutomationDevices has no device with that vendor's icon: Icon.LifxSLP for LIFX and Icon.WemoSLP for WeMo. Both entries then set Icon to Icon.LutronSLP. The existing comments admit the mismatch, and the LIFX one notes that anything matching on Icon sees the entry as Lutron. This looks like a copy-paste slip from the Lutron entry. The name, manufacturer and DeviceIcon image are already vendor-specific. Only the enum value was never updated.

The fix is to set Icon to Icon.LifxSLP and Icon.WemoSLP respectively, which matches the values already used in their IsSelected checks. I could instead change IsSelected to test LutronSLP so the two agree, but that would make LIFX and WeMo indistinguishable from Lutron, which is the actual bug. I also rewrite the comments so they describe the corrected state and stop documenting a mismatch. The unchanged checks show both enum values already exist, so no new values are needed.

Some code downstream probably switches on Icon.LutronSLP to choose a pairing flow. I still need to look at whether LIFX or WeMo selections have been leaning on that Lutron path by accident and whether LifxSLP and WemoSLP are handled there. A test should build the list and assert that the LIFX and WeMo entries carry their own icons. It should also check that an already-present LIFX device clears only LIFX's IsSelected and leaves Lutron's alone.